The IP entry control reports a stale address: after a segment is edited, its output value still holds the previous address rather than the one just typed. Also, when a segment exceeds 255, the error popup does not show the number that was entered. Both should reflect the current input.

In the handler guarded by `_suppressAddressUpdate`, `subnetContent` is copied from `Address` before `Address` is rebuilt from the four segment texts. So the control's output is always one edit behind. The fix is to take the copy after the rebuild. According to the comment, setting `Address` fires `AddressChanged`, which writes the parts back with the suppress flag set. That nested pass skips this block, so assigning `subnetContent` afterwards neither publishes twice nor loops.

In the over-255 branch, the code stores `num` in `getNumber`, sets `getNumberBool255` to true, and then sets `IPTextbox.getNumberBool255` to false. If that is the same field, this undoes the flag just set, and nothing gives the popup the offending value. I'll replace that line with handing `num.ToString()` to `ErrorPopUpIP.errorSubnetBindingText` before `ShowDialog`. I still need to confirm that the member exists on the popup and is bound in its view. I also need to check whether anything relies on the flag being cleared there.

Tests should pin down two things. After typing into the segments, `subnetContent` should equal the full new address. Entering a value above 255 should show a popup that displays that exact number.